When two receive loops get their first packets from a new sender at nearly the same moment, two remote voice streams can be created for that sender and both added to the mixer. Each sender should get exactly one stream, so its audio is not doubled.

In the receive loop, each packet's sender is looked up with `_remoteStreams.GetOrAdd(senderId, id => CreateRemoteStream(id, false))`, and the payload after the 12-byte header is then enqueued. `_remoteStreams` is probably a ConcurrentDictionary, whose `GetOrAdd` can run the value factory more than once when two threads race on the same missing key. Only one result is stored. The existing comment says the creation step also adds the stream to the mixer, so the losing stream stays in the mixer without ever receiving packets. Two receive loops feed this code, so the race is real.

I will lock on `_remoteStreams` around the `GetOrAdd` call only and keep `EnqueuePacket` outside the lock, so packet handling stays concurrent. Using `Lazy<RemoteVoiceStream>` values would also work, but it changes the dictionary's type everywhere it is used. Code that removes or disposes entries probably also needs a look to decide whether it should take the same lock. A test should fire simultaneous first packets from one sender on two loops and check that one stream exists and the mixer gained one input.